The "enter kiosk mode" button in the device detail header uses an icon that reads poorly as "send this device's screen into kiosk mode". I want an icon that better suggests sharing or projecting to a display. Also tidy up the usings this file no longer needs.

BuildHeaderActions builds _enterKioskAction as a HeaderAction with MaterialIconKind.MonitorArrowUp, the KioskLaunchToolTip text and EnterKioskCommand. It then calls SyncKioskHeaderAction. MonitorArrowUp looks like an upload or upgrade rather than taking over a screen. I'll swap it for MonitorShare. Only the icon changes: the tooltip constant, the command and the sync call stay as they are. SyncKioskHeaderAction probably switches the tooltip to the "unsettled" wording, so I should check whether it also builds its own icon that would need the same swap.

The view model is split across partial files. Mapsui types, Mapsui.Layers, Mapsui.Nts and App.Services.Signage seem unused in this part now, so I'll drop those usings. The compiler will show whether any of them is still needed. A test, or a visual check, should confirm the header action carries MonitorShare, keeps its tooltip, and still runs EnterKioskCommand.